The Descartes circle-packing code works, but its variable and class names describe the wrong things. A variable named for curvature actually holds the radius. The value returned by the scalar solve is called an inner circle when it is a curvature. The weighted complex centre is called an offset. The second operation in each solve list has a generic "operation two" name that hides what it computes. Anyone checking the maths against Descartes' theorem gets misled. I want names that say what each value is, with no change to the numbers the code produces.

Right now `solve` and `solveComplex` each map a two-element list of closures over some input `t`. The first closure is `DoubleSumClosure` or `ComplexSumClosure`. The second is `DoubleOperationTwoClosure` or `ComplexOperationTwoClosure`. In the placement routine, the head of `solve(k1, k2, k3)` goes into a local called `innerCircle`. Element 1 of `solveComplex(A, B, C)` goes into `offset`. The code then computes `1.0 / innerCircle` and stores it in a local called `curvature`, scales `offset` by it, and returns a tuple of real part, imaginary part and `innerCircle`. The closure near the end of the file has the same shape. It takes `cur` and `pos`, stores `1.0 / cur` as `curve`, and calls the scaled result `offset`.

The trouble is that the names are swapped or vague. The solve result is the curvature, and its reciprocal is the radius. The complex value is the curvature-weighted centre, as the existing comment about dividing by the curvature already says. Calling the reciprocal `curvature` is actively wrong. A reader checking the formula would think the code multiplies by curvature when it in fact divides by it. The "OperationTwo" names are only placeholders. The second branch of the plus/minus in Descartes' formula is, I'm fairly sure, the difference, and I still need to confirm the closure bodies before I settle on that name.

I'm keeping this to renames and leaving the arithmetic exactly as it is. I could rewrite the reciprocal-and-multiply as a division, or build the lists more directly. But that would mix a behaviour-neutral cleanup with possible floating-point or structural changes, and this task is only about readability. So `innerCircle` becomes `curvature`, `offset` becomes `weightedCenter`, the reciprocal becomes `radius`, and the closure's locals are renamed to match. The tuple's third element stays the curvature value, exactly as it is now.

The edge case already documented still holds: a curvature of 0, meaning a straight line, gives infinite or NaN coordinates, because the reciprocal is still taken unguarded. Renaming doesn't change that, and I won't change it here. Both closure classes are internal and referenced only within these list constructions, as far as I can tell. I'll still search the project for any other reference before renaming. Since the classes are marked `[Serializable]`, I should also check whether anything persists them by type name.

For tests, the point is that nothing observable changes. A test should run the placement for a few known triples of tangent circles and compare the (x, y, curvature) tuples exactly against the values the code produces today. The triples should include the standard 2/2/3 style configuration and one where the solve yields a negative curvature. I'd also keep a case with zero curvature to confirm it still produces non-finite coordinates rather than throwing.